Leaked disposable wrappers are hard to track down. Today we only have a single global count of open streams, so when that count fails to return to zero we can't tell which kind of object is still open. We need open/close tracking per wrapped type.

The generic wrapper in GalroVik.FW.Struct stores its element in the constructor and increments CompteurDisposable.NbStreamOuvert. On Dispose it disposes Element if it isn't null and decrements that counter. Both steps log a line through ConsoleHelper. That gives one number for every T combined, so a leak of one type gets lost among the others. I want a second tally keyed on typeof(T).Name. I'll report it at the same two points through a shared Diagnostics.InstanceCompteurDisposable.Compter(name, opened). I'm keeping the global counter and the log messages as they are so that existing output doesn't change.

Dispose decrements even when Element is null, so the per-type call has to sit beside that decrement and keep the two counts in sync. Keying on Name means generic types or types with the same name in different namespaces share an entry. That's acceptable for diagnostics. The counter class probably still needs writing and a thread-safety check. A test should open and dispose wrappers of two different types and confirm each type's count goes back to zero on its own.